The search popup on the page with the grid does not actually filter anything. Whatever I type, "Conferma" shows only the person with Id 3, because that filter is fixed in the code. "Pulisci" also runs that fixed filter, so it leaves only that same row instead of clearing the filter. Confirm should filter the grid by the values typed in the popup, joined with AND, and should remember those values the next time the popup opens. Clear should show everyone and empty the inputs. Cancel should leave both the grid and the current filter unchanged.

Right now `FillGridView` binds the grid to `m_values.Where(s=>s.Id==3)`, so the popup's inputs never reach the data. The Close handler is attached to `popup.Close` on one request. The extender keeps it in session and raises it on a later Hide. The delegate calls `FillGridView()` on the page object that was alive when the handler was attached, not on the page serving the Hide. So even a correct filter would bind a stale page, and the visible grid would not change.

My fix has three parts. On confirm, the filter control sets `Form.WhereCondition` from `CreateConditionDefaultField()`, right after it saves the field values. `FillGridView` builds a `DataTable` whose columns come from `ColumnsArchive` and whose rows come from `m_values`, then binds a `DataView` with `RowFilter = WhereCondition`. The column names and types come from the archive definition, so a row filter expression fits better than hand-writing LINQ predicates per column. The Close delegate casts `caller` to `ModalExtenderAutoLoad` and refills its `Page` as `page1`, which is the page of the Hide request. I'll extend the comment to say this, since the closure trap is easy to walk back into. I still need to check that Clear really resets `WhereCondition` to nothing, and that an empty filter string shows every row.

The tests should fix the observable behaviour. Confirm with "ar" in the name leaves Mario Rossi and Marco Verdi, and reopening the popup shows "ar" again. An integer Id of 3 gives Gianni Bianchi. A non-integer Id such as "abc" is ignored and everyone shows. Id "1" with surname "rd" gives no rows, which proves the terms are joined with AND. Clear after a filter shows everyone and leaves the name input empty. Cancel, even after typing a new name, keeps the filtered grid, and a later "Test" (`Button1`) refill still uses the old condition. The "Test" button on a fresh page closes the popup and shows everyone.